Hits on a rider's helmet ignore the damage factor set on that collider. Armor gets the weapon's raw damage, so a helmet set to 0.8 still takes the nail bat's full 25. Armor should work on the already-factored amount, so per-collider tuning applies to armored parts too.

When the target collider has an Armor component, GeneralCombatScript assigns modifiedHPToRemoveFromTarget from CalculateHPToRemoveAfterArmorHit, but it passes baseHPToRemoveFromTarget into that call. Whatever scaling was applied to the modified value before the armor check is overwritten. That scaling is probably the HPColliderScript damageAmplifyFactor, and it is lost on exactly the parts that wear armor. The simplest fix is to chain the values: feed modifiedHPToRemoveFromTarget into the armor calculation, so the collider factor applies first and the armor's substance rules then act on the result. DamageArmorItself still takes the base amount. How much armor wears down is a separate question, and I'm leaving it as it is.

For a test I'll use the level-one setup. I'll set Racer2's helmet factor to 0.8 and hit it with the nail bat through AttemptToDamageTarget. Wood on a helmet keeps its damage, so 25 becomes 20 and the rider's HP should read 30, which probably means a starting 50. With the old behaviour it would read 25.